The battle client sizes its role array and walks every role slot using a count derived by doubling the first monster station index. This quietly assumes the player and monster sides always have the same number of slots and that nothing else sits in the station layout. If the station layout changes, roles at some stations could be skipped by camp linking, model loading, speed updates and position resets, or placed out of range. The role table and every loop over it should follow the real total number of role stations.

Right now `InitBattleRoles` allocates `roles` with length `2 * (int)Stations.MonsterIndex0`, and the loops in `AddRole`, the removal path, camp setup, `InitRoleModels`, the acceleration code that sends the idle animation speed event, and `ResetRolePos` all run up to that same bound. `AddRole` then writes `roles[(int)station] = role` directly by station index. So the array length and the loop limits are only right as long as the monster block starts exactly halfway through the station list. The comment about the 0-8 / 9-17 split shows that this is the layout today, but nothing ties the doubled index to the number of stations.

The `Stations` enum already has a `RoleCount` member that gives the total, so I want both the allocation and every loop to use `(int)Stations.RoleCount`. Then indexing by station and iterating over slots depend on a single value that moves with the enum. I could keep the doubling and assert that it matches, but that keeps the hidden symmetry assumption and still needs the same edits. Naming the total directly makes the intent clear.

What matters is consistency. If the allocation changes but one loop still uses the old expression, that loop would either miss slots or step past the end of the array once the two values differ. So I am changing all seven places at once. Other code in this file or nearby probably indexes `roles` or checks station ranges in a similar way, and that still needs a look, especially anything that decides camp membership from the 0-8 / 9-17 split. Those camp boundaries are separate from the total count, and I am not changing them here. The null checks inside the loops stay as they are, so empty slots are still skipped.

A test should check that after `InitBattleRoles` the `roles` array length equals `(int)Stations.RoleCount`. It should check that adding a role at the highest valid station succeeds, that the new role gets linked to its camp, and that it is visited by `InitRoleModels` and `ResetRolePos`. It should also check that removing a role re-links the remaining roles in every slot up to that count.